The element property pane shows several values wrongly. A closed shape's Fill is an element colour, but it is typed as a Boolean, so the pane fails to display it. A cell's Origin and a line segment's End are points, but they do not appear as formatted coordinates. A group's ForwardProp value of 0 should show its standard-value name. Each of these should read the way a user expects.

`BooleanPropertyFormatter` casts `propVal.NativeValue` straight to `bool`. A closed boundary's Fill is typed "Boolean" but holds an ElementColor, so that cast probably throws before the pane can show anything. I could retype Fill instead. But the Boolean type is probably what other consumers of the class expect, so I'll make the formatter tolerant: when the native value isn't a `bool`, return `propVal.StringValue`. Null values keep returning an empty string, and real booleans still go through `BooleanFormatProvider`. The cell class registers Origin with `angleExtendedType`, which is simply the wrong formatter for an insert point. It should use `PropertyExtendedType.Coordinates`, so it gets the same metre-unit formatting as other points. The line-segment End point and the group's ForwardProp standard value are probably handled in their own property providers. I still need to check where those formatters are chosen.

The tests belong in the existing pane tests. A shape created with fill=3 should show Fill as "3". The first segment's End should read "2.0000m, 0.0000m, 0.0000m". A cell placed at 1000,2000,0 should show Origin as "1.0000m, 2.0000m, 0.0000m". In the group test, ForwardProp should display "Group Lock" for its standard value 0. Together these pin down the fallback path, the coordinate formatting and the standard-value lookup.